The shared reader base that loads server data into records has an entry method with an unreadable name, and `UserSession`'s helper that turns the server's long login timestamp into a `DateTime` is just as opaque. Every record override and every login-time read repeats these names, so readers of `UserProfileRecord` and its sibling records cannot tell what is being called. I want both members to have descriptive names that say what they do, applied consistently wherever they are overridden or called. Runtime behaviour and server key strings must stay the same.

Right now every `SettingsReader` subclass overrides `FAJPLCNAFAE(object source)`. Each override calls the base version first and then fills its private-set properties with `ReadValue`, `ReadOptional` or `ReadObjectList`. In `UserProfileRecord`, every load path that finds a login-time key reads a long and passes it to `UserSession.OBBGJFBMHGM` to get the stored `DateTime`. When the key is missing, the path falls back to `new DateTime()`. The comment there even admits that the long's units are "whatever that method expects". Neither name says anything, and that is the whole problem: the code works, but nobody can follow it.

I'm naming the entry point `Bind`, because it binds a raw source object onto the record's fields. I'm naming the converter `FromUnixTime`. That name assumes the helper treats the long as a Unix-epoch value. I still need to check its body before I commit to the name, because if it uses a different epoch or unit, the name would mislead. I'll also reword the comment in `UserProfileRecord.Bind` to use the new name.

Renaming in place is better than adding a descriptive alias that forwards to the old member. Overrides have to match the virtual member's name exactly, so an alias would leave two names for one hook. Subclasses could override either one, and it would be unclear which one runs. For that reason the rename has to happen in lockstep everywhere. That includes the `virtual` declaration in `SettingsReader` and whatever `ParameterRecord` declares, since `CharacterConfig` overrides through it. It includes every override I know of: `PresentPopupData`, `BattleUnit`, `BonusData`, `ResponseDataLoader`, `QuestStage`, `LoginBonusResponse`, `AchievementRecord`, `UserProfileData`, `RecordListScreen`, `ShareRewardInfo`, `Banner2`, `MenuPanelData`, `FriendListEntry`, `NoticeRecord`, `PvpBattleData`, `CardData3`, `BattleSetupResponse` and others. It also covers non-override callers such as `CardListScreen.LoadCardInfo`, which calls `base.Bind` directly, and every caller of the `UserSession` helper. I still need to search for reflection, string-based lookups or serialized references to the old names, because the compiler won't catch those.

What must not change is the data. The key strings stay exactly as they are, including `last_login_time`, `user_id`, `mst_card_id` and the unusual ones in the other `UserProfileRecord` load paths, such as `"<主人公>"` or `coop_title`. The comments elsewhere stress that keys must match the server payload, and a rename of identifiers gives no reason to touch them. Parameter names such as `IKBIJCEGAAI` in `CharacterConfig` are unclear, but they are outside this task. The `new DateTime()` fallback and the uint id reads stay as they are too.

For verification, the first check is that the whole solution compiles with no leftover references. A test should then load a `UserProfileRecord` through a `SettingsReader` reference, to prove virtual dispatch still reaches the override. With `last_login_time` present, `LoginTime` should equal `UserSession.FromUnixTime` of the raw value. With the key absent, it should equal `new DateTime()`. One more override, such as `BonusData` or `RecordListScreen`, is worth a similar check that its fields still populate after `Bind`.